At a factory such as the mill, starting the next product while finished goods are still being handed out breaks the hand-out. The remaining goods stop appearing, or the goods are lost. Goods that finish during a hand-out are wiped when it ends, so they never reach the storehouse. Tapping the bubble again can also hand out goods twice or run past the end of the list. Each finished good should reach the storehouse exactly once, however starts, finishes and taps overlap. Goods finished meanwhile should stay waiting in the bubble and in the saved list.

Right now, starting a product's countdown calls StopAllCoroutines before it starts chayPtSP. That kills every coroutine on the factory, including the delaySinhVP hand-out that gives out finished goods one every 0.3 seconds. It probably also kills anything else the factory has scheduled, such as message or bubble handling, which I still need to check. Separately, when delaySinhVP reaches the end it replaces listHoanthanh with a new empty list and saves that. Anything added to listHoanthanh after the hand-out began is thrown away.

I keep the running countdown in a field and stop only that. chayPtSP restarts itself every second, so each restart has to write the new instance into the same field; otherwise StopCoroutine would target a finished enumerator while the live one keeps ticking. Stopping by method name would also work, but holding the enumerator is more exact. In delaySinhVP, I remove each good from listHoanthanh as it is handed out instead of clearing the whole list at the end. The final save then writes whatever arrived in the meantime. Because a second tap can start another hand-out that shrinks the list underneath the first, the index check must also require count to be below listHoanthanh.Count. The stale walk then falls through to the save instead of indexing out of range.

A test should run this on the mill. It queues products and skips time with gems so that goods finish while a hand-out is running. It taps the bubble twice and checks three things: the flour count rises by exactly the number of finished goods, the saved finished list ends empty, and the make list keeps the remaining product. It should also check the full-storehouse case. The refusal message must appear again on a later tap even though the next product started in between, and the refused goods must stay in the saved list. For that, the test needs the messages helper in TradeTests to be public.